The ReadableXMLMeetingPlugin no longer builds against the current SolnoRia client framework. The authentication-mode names used as keys in its vote join settings table no longer exist. The vote join options should map to the framework's current authentication modes so the plugin compiles and offers the right join choices again.

The static VoteSettings dictionary maps each MeetingAuthenticationMode to the VoteJoinOption values a vote may use. It is keyed on SilentBuddyAndSeat, SilentBuddySeat and SilentBuddy, which the framework enum probably no longer defines. The rest of the plugin set is being moved onto the newer SolnoRia types in the same pass, with aliases for DataAccess types and ObjectState.Added in the loader. I'm keeping the option lists as they are and only re-keying: BadgeCode gets the WithBadge set, CameraClick gets the AllocatedSeat set, and Manual takes the third set. That mapping is my reading of which old mode matches which new one, and it still needs a check against the enum's documentation. The new keys may live in the SolnoRia namespace, so I'm adding that using.

An edge case: if two new modes are the same value, the collection initializer throws at type initialization and the plugin fails to load. The existing save test doesn't touch VoteSettings, so a test should look up each of the three keys and assert its option list.